When masses are assigned to site parcels, a mass whose footprint centre falls exactly on a parcel's boundary can be counted as belonging to that parcel. It should stay unassigned, with SiteId left empty, just like a mass that sits outside. This keeps plan-based assignment predictable, and a test should lock in that behaviour.

AssignMassesToSites checks each mass's plan position against the parcel, even when the parcel curve sits at a different elevation. The existing test covers masses that are clearly inside or clearly outside. I don't think the boundary case is handled right now. A containment test with a tolerance probably returns Coincident for a point on the edge, and the engine likely treats anything that is not Outside as a match. The fix should accept only PointContainment.Inside. I prefer that to shrinking the tolerance, because a shrunk tolerance would still let edge points through by accident. The engine code still needs a look to confirm exactly where the containment result is compared.

For the test, I add an Office box spanning 300,0 to 320,20. Its bottom centroid, at x=310, lands on the parcel's right edge, which runs at x=310 from y=-10 to y=90, and the test asserts its SiteId stays Guid.Empty. Adding a third program means looking programs up by index is fragile, because the ordering of option.Programs may change. So the test should find Retail and Residential by name with Single. The rest of the assertions stay as they are: the existing retail and residential expectations, and the check that the parcel itself was not moved down to the plan.